The cable-line diagnostics, the route-marking commands and the joint-laying plan refer to groups of texts, keys, file names and a number format that the project does not yet provide, so it does not build. Those members should exist under the names the commands already use and should read as the empty string, like the other text groups in the same file. That way the commands compile and run without inventing wording for texts that are not decoded here. The build should be restored without changing what any command does.

The file is a set of static holder classes whose members all return string.Empty. Tpl, with Banner and Legacy, is one of them. The commands look up their texts through these holders rather than carrying literals. Three groups are missing. The cable-line diagnostics in Commands.72 need texts, dictionary keys and file names. The route-marking commands in Commands.66 need their prompts and messages. The joint-laying plan in Commands.50 needs two texts, one of which is probably used as a number format. Every reference to them fails to resolve, so nothing builds.

I will add three classes next to Tpl: DiagTestLine, Text and At. Each gets exactly the members the callers name. Most are properties. At.By is a method, because the caller invokes it with parentheses. I will keep that shape rather than make all three alike, because the call sites decide what has to exist. I will keep names such as StatusTwo through StatusEleven, the DrawOrder*, NewLine* and Order* families, and the Report* names as the callers spell them, even where the naming is unclear. Both DiagTestLine and Text have a ListSeparator. That is fine, because each lives in its own class. I will not put the bodies in a shared base or store them as constants. Plain expression-bodied properties match the rest of the file and do not hard-wire any value into the calling assemblies.

Empty strings are harmless for messages, but some of these values are used as more than text. FileName, FileStem, OrderFile and ReportFile are probably combined into paths. OrderDictKey and TmpKey are probably dictionary or named-object keys. ReportFileEnv is probably an environment-variable name. By() is probably handed to ToString as a format, where an empty format should give the default formatting. Each of these call paths still needs a look, to confirm that an empty value leads to a clean failure or a no-op and not a crash in an unexpected place. I also need to check that a top-level class named Text does not become ambiguous in files that import System.Text.

Other files are changing at the same time. The sheet-frame diagnostic gets local Q and CH helpers that read as the empty string. Some helpers, such as LoadNamedValues and UpdateVruRecord, are now called with ref arguments. None of this touches these holders, but all of it has to land together for the build to pass. The XML summaries on the new classes name the command each one serves, so a later reader can trace them back.

A test should pin down three things. The project builds. Every member of DiagTestLine, Text and At returns string.Empty, including the method At.By(). The member names match what Commands.72, Commands.66 and Commands.50 reference, so a rename on either side fails at compile time rather than at run time.